The permission codes are being reorganised into a new naming scheme, and the old members for the user-portal and knowledge-base areas are going away. The seeder that adds the knowledge-base reservation permissions for Android still looks up its parent and creates its three child permissions by the old names. It needs to use the new equivalents so that the project builds and seeding keeps producing a consistent permission tree.

Today the seeder looks up the parent id with GetPermissionIdByCode and PortalAccessesAndPermissions. It then creates three permissions, KnBasesActionsAccess, KnBasesReferenceArticles and KnBasesAnnouncements. Each is built with its code, its code's ToString() as the name and context.DralaDexId, is given ParentId = parentId, and is added with AddAsync. Because the PermissionCode members are being renamed and merged, these references break. Other seeders need the same treatment, including the grid-edit, mobile-device, issue-type and portal-access seeders.

I remap each code where it is used and keep the structure as it is. Looking the parent up by code stays, as the existing comment explains, so the parent id does not matter. The mapping follows the new scheme. The parent lookup and the first permission both move to FullAccessToUserPortal, the second to PossibilityToEditReservation and the third to FullAccessToAnnouncement. Keeping aliases for the old names in the enum is possible, but it would keep two vocabularies alive.

The first permission now has the same code as the parent it is looked up under. That needs a look: the repository may end up with a duplicate code, or with a node parented to its own code. I also need to check what GetPermissionIdByCode returns when the code is missing, because ParentId takes the result unchanged. The local variable names, such as permissionPermissionsViewIPSTargetReservation, do not describe their codes, and I leave them as they are.

A test should seed into an empty context and check the resulting codes, names and ParentId values. It should also confirm that no two rows share a code in a way the schema rejects.